When an occlusion camera is disabled or destroyed, and especially when it is the last one, some objects it culled can stay invisible. Once no occlusion camera is active, every known occludee's renderer should be switched back on so nothing remains hidden.

On teardown, the method after the early return currently decrements instanceCount and then re-enables only the renderers recorded in renderedForThisCam before clearing that map. Anything hidden through another path, such as an occludee known globally but not tracked for this camera, stays off after the last camera goes away. Also, when renderedThisCamNew is filled, the value stored for r.external is r itself rather than the shared OcclusionRenderableReference held in allKnownOccludees. So later resets may toggle a different object than the one other cameras see.

I want a final sweep: when instanceCount is 0 and allKnownOccludees exists, set RendererEnabled = true on every non-null entry. That sweep only works if the count is already decremented when the check runs. So I drop the decrement at this point, and I still need to confirm it happens exactly once earlier in the method or elsewhere. Otherwise the count never reaches zero, or drops twice. I also store allKnownOccludees[r.external] in renderedThisCamNew. That indexer throws if the key is missing, so I should check that every external is registered first. A test should disable the only camera and assert that all occludees are enabled. It should also check that disabling one of two cameras leaves the other's culling intact.